In the purchases and sales details view, the user clicks the details button and gets a grid of documents. Double-clicking a row should open that document's form with it already loaded: document number, customer RUT and document type. Today the double-click either does nothing useful or opens the wrong document. Users need to get from the summary list to the underlying document without searching for it by hand again. No error messages should appear along the way.

The details grid, dgvCyV_DetallesCuentas, is filled when BtnCyV_DetallesCuentas is clicked. It has a column dgvCYV_DetallesCuentasRut, and probably other columns for the document number and type. I still need to check the dgvCyV_DetallesCuentas_CellDoubleClick handler. My guess is that it is empty, or that it opens FrmDocumentoscyv without passing the row's key values, so txtNuminv, txtRutcte and Cmb_TipoDocto never get filled. The fix is to read num_documento, rut and tipo_documento from the clicked row and hand them to FrmDocumentoscyv so that it loads the existing cyvEncabezado record. Reusing the form's existing lookup path, instead of setting text boxes from outside, keeps the rest of the form filled consistently. Combo selection has to go through SelectedValue so that type 34 maps to the right item. A header row index of -1 should be ignored.

For the test I insert a cyvEncabezado row with a unique rut, 95021007, type 34 and number 78, dated in the current test period. I also delete any leftover row with that rut first so reruns stay clean. Inside the window I click the button, find the grid row by rut and invoke the double-click handler with that row index. Then I check that exactly one FrmDocumentoscyv is open and that it shows "78", "95021007" and "34". Collecting messages and asserting the list is empty makes sure no error dialog fires while the document loads.